The game still talks to its backend over plain, unencrypted HTTP for crew and raid features, such as saving the crew motto and finding an opponent. Every server call should go over HTTPS, so player device IDs and signed requests are not sent in the clear.

In this file, two coroutine state machines build a UnityEngine.WWWForm and pass it to a new UnityEngine.WWW whose URL starts with "http://". One posts CrewMotto, scra and related fields to CrewMottoP.php. The other posts DeviceID to FindOpponent.php, after AsyncRaidDataGrabCounter is set to -120. The fix here is just the scheme in each literal. Hoisting the base address into a shared constant would also work, but the same addresses are hardcoded in many other Game partials and in Menus (CrewKick, CrewJoin, ServerTime, the opponents host). Switching only the scheme keeps the change uniform and small, and leaves form fields, hashes and the Yield(2, request) flow as they are.

Every other endpoint literal in the project needs the same edit. I should grep for any remaining "http://" so nothing is missed. The server probably needs valid certificates for both hosts, or WWW will report an error and the existing error branches will run. A check should confirm that no "http://" endpoints remain and that motto saving and opponent search still succeed.